In the main window's menu, Load Project, Save Project and Save Project As appear to do nothing when clicked. The same goes for the preview window's Save to File and Save to Clipboard entries. The handler routines for these exist, but clicking the items never seems to run them. As a result, users cannot open or save a Glassix project, or export a preview, from the menus. These items should run their actions as they appear to promise.

In Main, the subs ctxMenu_LoadProject_Click, ctxMenu_SaveProject_Click and ctxMenu_SaveProjectAs_Click already hold the full logic: the open and save dialogs with the .gdp filter, and the choice between Save and Save As when the metadata file name is empty. Preview's ctxSave_ToFile_Click and ctxSave_ToClipboard_Click likewise call SaveToFile and SaveToClipboard. None of them carries a Handles clause, so nothing declarative ties them to the menu items' Click events. The dead menus suggest that nothing else wires them either, though I still need to check the designer partials for any AddHandler calls. I'll bind each sub with Handles on the matching control's Click. That keeps the wiring next to the code, unlike scattering AddHandler calls through a load routine.

For Handles to compile, ctxMenu_LoadProject, ctxMenu_SaveProject, ctxMenu_SaveProjectAs, ctxSave_ToFile and ctxSave_ToClipboard must be declared WithEvents, which I'll confirm. If some AddHandler does exist, it has to go, or each click would fire twice, for example two open dialogs in a row. I'm also importing Glassix.Startup in both forms, probably so Startup members can be used without qualifying them. A test should click each menu item once and confirm exactly one dialog or clipboard action follows. It should also confirm that Save on an unnamed project goes down the Save As path.